The floating score text in ScoreElement fades in, holds for a moment, then fades out, but the code is hard to read. The locals are called myColor, tween1 and tween2, which says nothing about what each one does. The names should say which colour is the visible target and which tween fades in and which fades out. The behaviour must not change.

Right now the method sets the text, saves the current _text.color as myColor, and makes a copy with zero alpha as startColor. It applies that transparent colour first. It then builds tween1, which goes back to myColor over fadeInTime, and tween2, which goes to startColor over fadeOutTime and destroys the text's GameObject when it finishes. Both tweens auto-remove, and they run in a GoTweenChain with a delay of duration between them. A separate Go.to call scales the transform from 0.5 to 1. The logic is fine. The only problem is that "my" and the numeric suffixes hide what each value is for.

I'll rename myColor to shownColor, because it is the colour the text ends up showing. I'll rename tween1 and tween2 to fadeInTween and fadeOutTween. I'll keep startColor, since it already reads correctly as the transparent starting point. This is a rename only, so the tween settings, their order in the chain, the onComplete destroy and the scale tween all stay the same. No test should behave differently. At most, a check that the text starts transparent, reaches full colour and is destroyed after the fade-out still passes. ScorePanel's loop variable gets the same kind of rename in this change.